The calendar header loop mixes two styles for reading date parts: the weekday comes from the Visual Basic Weekday function, while the day and month come from Date properties. All three should be read the same way so the loop is consistent and easier to follow, with unchanged header values.

For each column, the loop computes Aktuel_Gun as Bas_Tar plus Sutun days. It then reads the day number and month through the Day and Month properties on the Date, but gets the weekday from Weekday(Aktuel_Gun, vbSunday). The day number goes into DataGridView1's first row, and the weekday indexes Gun_Adlari for DataGridView2. The behaviour is correct, but the mixed style makes the block uneven. I want the day and month to come from the same runtime date functions as Weekday.

Month(Aktuel_Gun) can stay unqualified. For the day I use DateAndTime.Day(Aktuel_Gun). An unqualified Day could probably clash with another member named Day in the form or its imports, so qualifying it avoids that ambiguity. Both functions return the same values as the properties, so the header values should not change. Aktuel_Ay_No still needs a look to see how later code uses it. A test should check that the day numbers and weekday names stay identical across a month boundary, for example when Bas_Tar is late in a month and the columns run into the next one.